Several spots in the CIP client code declare a local and immediately give it a throwaway value. A new ColumnHeader or result object gets built, and then the real value overwrites it before anything reads it. This appears in list-view column setup and in the purchase-order and inventory web-service calls. The pointless constructions waste allocations, trigger "value assigned is never used" warnings, and mislead readers into thinking the default object matters. The goal is to clean these up so each variable gets only the value it actually uses, with no change in behaviour.

In this file, the list-view setup creates a new ColumnHeader named ch and then replaces it at once with the header returned by lvDetailList.Columns.Add("Status", ...), whose width is then set to -2. The constructed header never goes into any collection, so it is just a dead object. The same pattern appears with m_Company in GetPO, bResult when putting back the back order, invResult in the inventory check, and cResult before UpdatePOCIPPOS. Each is new-ed at its declaration. As far as I can tell, cResult, bResult and invResult are probably each given a web-service return before being read. For m_Company I still need to confirm that the same holds.

I can fold the ColumnHeader into a single declaration that takes the return of Columns.Add. For the other four, I can keep the declaration but drop the initializer, rather than moving each declaration down to its assignment. That keeps the edit small and leaves the surrounding try blocks and status-bar updates alone. It also has a built-in check: C#'s definite-assignment rules will refuse to compile if any path reads one of these variables before assigning it. That matters for anything used in a catch or finally, or after a branch that might skip the service call. I have to check that build carefully, especially for m_Company and invResult. If a real path reads one early, the initializer was doing work and has to stay.

The same cleanup is needed in the sibling forms that build lvPOList and lvDetail headers and stretch the last column with width -2. It also applies to the templateList local in the template listing code and the sValidate string in ValidatePackageSize, where the default "Y" is overwritten before use. There is little to unit-test here. The compiler's definite-assignment check is the main guard. A quick manual run should confirm that the Status column still fills the remaining list width and that PO submission and back-order handling behave as before.